Reading registry values with the int, string and boolean helpers can throw instead of falling back to the caller's default. If a value the caller expects as an int is actually stored as a QWORD, the int getters raise an InvalidCastException. If a string value is stored as a MultiString, the string getters throw. The boolean reader fails the same way on QWORDs and on non-string data. These helpers are meant never to throw on unexpected data, so a misconfigured registry value can crash the caller. The goal is a sensible value or the default, with no exception.

The int getters, both the one taking a subKey and a retrieve mode and the overload taking an explicit registryKey, check the kind with IsValidValueKind against RegistryFlattenedValueKind.Int and then unbox with a direct (int) cast. The existing comment already says a QWORD passes that kind check but is boxed as a long, so the unbox throws. The string getters have the same problem: MultiString passes the String flattened-kind check, but the value is a string array, so (string) throws. The boolean converter casts to string in its string branch and unboxes to int in its int branch, so it carries both problems.

For ints I want a small helper. It converts the boxed value to a long with Convert.ToInt64, which handles both a boxed int and a boxed long, and returns it as an int only when it lies between int.MinValue and int.MaxValue inclusive. Otherwise it returns the caller's default. I considered truncating with an unchecked cast, but that silently produces garbage. Widening the return type would change a public signature. Out-of-range values going to the default fits the "never throw, fall back" contract. For strings, using value as string with a fallback to defaultValue is the minimal fix. I'm not joining the MultiString elements, because picking a separator would be guesswork.

In the boolean path the string branch only runs IsMatchingString when the value really is a string, and otherwise returns defaultValue. The int branch compares Convert.ToInt64(value) against zero. A large QWORD therefore still reads as true, which is right for a boolean and needs no range check. The comments describing the old throwing behaviour need rewriting to state the new behaviour. GetEnumValue sits just below and probably deserves a look for the same unboxing issue, but I'm leaving it alone here.

Tests should cover several cases. A QWORD within int range returns its value, and QWORDs just above int.MaxValue and just below int.MinValue return the default. DWORDs still work as before. A MultiString read through either string getter returns the default. In the boolean reader, a QWORD of zero gives false, a nonzero QWORD gives true, and a non-string value on the string path gives the default.